In the equalizer window, the preamp and band faders render with the app's thin horizontal slider look instead of as proper vertical faders with their own track edges, divider marks and fader thumb. The faders should look and behave like vertical mixing-desk faders so the equalizer is readable and usable.

Right now the preamp slider is declared in the window's markup, and each band slider is created in a loop with only `Theme = sliderTemplate` and a `Tag` index. The theme seems to be losing to the app-wide slider styling, so the faders draw with the app's thin horizontal template. My fix is to give the sliders an explicit template built in code, which wins over the style's template. The theme also looks up parts like the track edge, the divider mark and the thumb by resource key, so I fill `BandSliderEdge`, `FaderMark` and `BandThumb` in the window's own resources right after `InitializeComponent`. That has to happen before anything is templated.

I build the template once as a `FuncControlTemplate<Slider>` around `BuildBandSliderTemplate` and put it on `PreampSlider`. Each band slider then reuses `PreampSlider.Template`, so the preamp and all bands always share one look and I don't need a second copy. I still need to check that the builder and the three theme factory methods exist and that the markup refers to those resource keys. A check should confirm that after the bands are rebuilt, every band slider and the preamp slider have the same template, and that the parts resolve their themes.